When the MDF-e formularies screen saves an edited formulary with remote printing turned on, it has to find every job that uses that formulary as its portrait form. We have no test pinning that lookup down for MDF-e jobs. A regression there would quietly leave the remote printing of such jobs out of date. I want an integration test that creates an MDF-e formulary the way the screen saves it, stores an MDF-e job that uses it as the portrait form, and checks that looking up jobs by that formulary's id returns exactly that job.

On saving an MDF-e formulary with remote printing on, the screen asks the job service for the jobs tied to that formulary id, through FindTorrelioJobByMdfeFormularyId. Nothing in the tests checks that an MDF-e job persisted with PortraitFormularyMDFe set is actually returned by that call. The risk is that the formulary id is not written with the job, or that the query looks at the wrong column or job kind. The screen would then find nothing and skip jobs that should be updated. I write an end-to-end test against the real services rather than a mock, because the failure I care about sits in persistence and querying.

To make the job realistic I build it the way the application would. The formulary is saved through AddMDFeFormulary on the formulary service, with a unique SettingsName, and its returned id is assigned back. GeneralSettings.Instance.Load() runs first, probably because that service depends on loaded settings. The job needs an input connection, so I insert a file input connection, and an MDF-e output connection. I insert that output connection with InsertMdfeConnection, filling every endpoint with one local address and version "3.00" so that nothing optional is left null. The job itself is a TorrelioMDFeJobVO of kind TorrelioJobType.MDFe, with a JobKey taken from the unique name and a link group whose main output is the MDF-e connection plus one file output from the existing NewFileOutput helper. I insert it with InsertTorrelioJob(job, false).

For the assertion I compare the sequence of found ids with a single-element array holding job.id. That pins down two things at once: the job is found, and no other job is. Other tests share the database, so a sloppy query could pick up unrelated MDF-e jobs. The unique name keeps this formulary's id specific to the test. A simple "contains" check would miss a query that over-matches.

One edge case still needs a look. job.id has to be populated by the insert for the comparison to mean anything, and I assume InsertTorrelioJob sets it, as other job tests in the file probably rely on. The test also takes a substring of the unique name from position 6 as the key, which assumes the generated name is longer than six characters. Nothing outside this test needs to change.